When a body-start() expression is given on an outer list item and inherited into a nested list-block, it is resolved against the nested list instead of the one where it was written. Nested lists then get the wrong start-indent. Inherited body-start() should resolve relative to the element that declares it.

Right now, BodyStartFunction.evaluate takes parser.GetContainer() as its starting point. From there it walks up through GetParent() until it reaches the nearest ListBlock, and it uses that list's values. That works when the expression is written on the element being laid out. When the property is inherited, though, the container is the nested descendant, so the nearest ListBlock is the inner one and its start-indent is used. The function should instead be evaluated in the context where the property was specified.

My fix is to climb first, before the ListBlock search. I look up the property's id in PropertyRegistry.PropertyIdMap using parser.GetProperty().getName(). Then I keep moving up while the parent still holds the identical property instance, comparing by reference, so I stop at the topmost ancestor that shares it. A property that was re-specified further up is a different object, so the climb stops there. Reference identity only works if inheritance really passes on the same object and does not copy it, and that still needs a look. I guard against a null id and a missing parent. A test should nest one list-block in another, put body-start() on the outer level, and check that the inner content's indent comes from the outer list.